The comment above the AddMessage call in the error-logging helper of AccountConfigScreen says every caller passes the error code first and the method text third. Callers actually pass the method text first. The comment should describe the real calling order so maintainers are not misled.

The helper takes the ISessionManager from Session["SessionManager"], gets an IMessage from it and calls AddMessage(sErrNumber, sErrMessage, sMethod, string.Empty, "5"). A surrounding catch drops any failure silently. The comment above that call says the message list gets the error code first and the method text third, and that this matches what callers pass. Its example is ("ILBO0009", e.Message, "cimntaccnfgspaadl : PerformTask(...)"). That example does not match the call sites. Callers such as the one in PerformTask pass the method text first, then the code, then the exception message. I should check the other call sites to confirm they all follow that order.

I am limiting this to the comment. It should say plainly that the message list takes the code first and the method third, and that callers pass the method text first, with a correct example. Reordering the helper's parameters, or changing what reaches AddMessage, would change runtime behaviour. That needs its own look at the helper's signature and at every caller, so it is out of scope here. Since only a comment changes and the code does not, there is no behaviour for a test to pin down.